The Deflate endpoint's socket handling is fragile. Once the reading-loop thread has finished, it cannot be started again. A failed send can keep retrying after an exception. The length prefix read can mishandle partial reads. Receive errors are silently swallowed and the loop spins. I want the loop to restart reliably and I/O failures to be logged and ended cleanly, so a bad connection cannot wedge or corrupt the endpoint.

When the reading loop is reported as already started and `_runTask` is not alive, the code calls `Start()` on the same thread object. A .NET thread that has ended cannot be started again, so this throws. I will reset `_poolSignal` and build a fresh thread on `Run` before starting it. In the send do/while, an exception is logged but the loop keeps going, since the exit check is only `error < 5` and `len < size`. I will break out on the exception so a broken socket stops the loop.

The 4-byte length read calls `Receive(lenb, 4, ...)` and assigns straight to `len`. A short read of fewer than 4 bytes overwrites the earlier count and reads into offset 0 again, which corrupts the header. I will read at offset `len` for `4 - len` bytes and add to the total. The catch-all there hides every failure. On a non-blocking socket, a SocketException with `WouldBlock` is expected and should keep the loop going. Any other exception should be logged and return `result`. In the body loop, a swallowed exception spins forever, so I will log it, set `len` to 0 and break. Whatever follows that loop probably treats this as a failed read, but I still need to check how `len` is used there. Tests should cover a header that arrives in split chunks, a receive error mid-body, a send exception, and restarting the loop after its thread has exited.